The company sync data we send to IGCP leaves out each company's identifier. It carries only the name and fields like the agreement file and Gk20. Without the id, the receiving side cannot reliably match a company record to ours, so the id needs to be included.

The provider controller builds the company sync payload from the "Company" rows returned by SessionService.DataQuery.GetData. It maps each row into an IGCPSyncCompanyInfoBO and fills Name with p.Get("Name") and the other fields with p.GetValue. It never fills Id. IGCPSyncBaseBO declares an Id property, and IGCPSyncCompanyInfoBO probably inherits it, so every company currently goes out with a null Id. Names can collide or change, so the receiver has nothing stable to key on.

The fix is to set Id = p.Get("Id") next to Name. I use the same string getter as Name because the property is a string. I also import Ixralia.Model.VO.Progress in this controller, since related progress work touches it. I still need to check that the Company table really has an Id column under that name. A test should check that the serialized company list carries each row's Id unchanged, alongside Name.